The scheduler service misbehaves in two ways. Recurring tasks set to run every RunPerTime seconds share a single remembered time, so with more than one such task, each one's schedule is driven by whichever row the tick happened to process first. Each recurring task should keep its own schedule and never run at its own first tick, whatever the other tasks' intervals. Separately, the RunIdle check reports the machine idle while the processor is busy. It must report not idle under load, because idle-only tasks would otherwise run at exactly the wrong time.

In the service, the time of the last recurring run is kept in one string field, _runPerTimeCache. On each tick, every row with a RunPerTime reads and writes that same field. The first such row finds it empty, seeds it at two seconds in the past and writes that into its RunOnceTime. Every later row finds it already filled, so it steps the first row's time forward by its own interval and writes the result back. A 30-second task therefore inherits the time a 600-second task seeded, or the other way round, depending on row order. Whether a task fires at its first tick ends up depending on its neighbours. That is the bug.

The field suggests simply resetting it per row, but that would throw away the memory between ticks, and that memory is the field's whole purpose. I will turn it into a Hashtable keyed by RunProgram plus a space plus RunParam. Each row then has its own cached time across ticks. The start-up path clears the table where it used to null the field. I key on program and parameters, not on row index, so that reordering the XML does not scramble schedules. Two rows with the same program and identical parameters would share an entry, but they would also be indistinguishable in what they do.

The idle check in OnRunIdle is wrong on two counts. It takes a single NextValue from a freshly made PerformanceCounter, which has no earlier sample and reads 0. It then sets boolRes to true when the load is above 20, which is backwards. On top of that, the memory test overwrites boolRes without regard to the CPU result, so the answer is really just "is there free memory". I will prime the counter, sleep one second, read the second sample, and treat the machine as idle when the load is at most 20. The memory test will only confirm true when the CPU check already passed. The extra second per call is acceptable for a check that runs once per minute tick.

For tests, the AutoServer helper needs optional RunParam and RunPerTime arguments. The existing integration test can then add two /bin/touch tasks with intervals 600 and 30, each touching its own file. After the first tick, the every30 file must not exist. That pins down that a recurring task does not fire on its first tick even when another recurring task is listed before it. I am not sure every30 would have run under the shared field. The mechanics of when RunOnceTime counts as due still need a look in the runner, but the assertion describes the wanted behaviour either way.

The old unit test OnRunIdle_ReadsTheFreeMemory asserted true and only passed because the check ignored the CPU. I will replace it with one that spins a busy-loop thread per processor and asserts OnRunIdle returns false, then releases the threads in a finally block. The threads are background threads so a failure cannot hang the test run.

I also want to pin down the logging path. If SchedulerServer.txt is held open with FileShare.None, SchedulerServer.WriteLog should not throw, and the line should simply be dropped. I still need to check that WriteLog swallows the IO error as the test expects.